The block code is full of casts that do nothing. Integer calls to UnityEngine.Random.Range are wrapped in (int) even though they already return int. Instantiate results are wrapped in (Transform) even though the prefab is already typed. This noise makes it harder to spot the one place where a cast really matters: the float Range that is truncated to pick the decal flip. It also draws redundant-cast warnings. The clutter should go from the block logic and its neighbours, and gameplay must stay exactly as it is: the same random ranges, decal odds, ornament choice, material swaps and pool insertion.

In Block, nearly every random pick is written as (int)UnityEngine.Random.Range(a, b) with two integer arguments. Examples are showDecalRandom from Range(0, 4), randomType over decalPrefabOptions.Length, randomMat over ornaments.Length or avalibleMaterials, the pool insertion positions, and generatorColor from Range(0,5). With two int arguments, C# resolves the call to the integer overload, which already returns int and already excludes its maximum. The cast therefore changes nothing at runtime; it is only noise. The decal and power-up spawns do the same thing with (Transform)Instantiate(...). The prefab arguments are probably declared as Transform, so the generic Instantiate<T> overload returns Transform directly. The ornament spawn further down already assigns Instantiate(ornaments[randomMat], ...) with no cast, which suggests the typed overload is in play.

The real cost is readability. One line really depends on a cast: randomUpDown = (int)UnityEngine.Random.Range(0, 1.99f). It uses the float overload and truncates on purpose to get 0 or 1 about equally often, and the comment above it says so. When every neighbouring line carries an identical-looking (int), that deliberate truncation no longer stands out. Removing the pointless casts leaves the meaningful one visible. So randomUpDown keeps its cast and the integer-overload calls lose theirs.

I am dropping the casts, not switching to some other style such as `as Transform`. The attach and spawn helpers in TowerControll use `as Transform` today. On a generic Instantiate result that is just as redundant, and it would also turn a type mismatch into a silent null. Plain assignment lets the compiler check the type. For consistency I am cleaning the same pattern in TowerControll and WinCondition at the same time:
- the particle, bubble, voodie, eater and ring spawns lose their cast;
- the pin shuffle and setRandMatch lose the (int) around integer Range;
- the block-picking calls in TowerControll that use float bounds like 1f keep their (int), because they really call the float overload, and only the redundant (float) around Count - 1 goes.

The edge cases are all about overload resolution. Every call whose (int) I drop must have both bounds as int, otherwise removing the cast would fail to compile rather than silently change behaviour. That makes the compiler a good safety net here. If a bound were float, removing (int) would be an error, not a new distribution. avalibleMaterials needs a look to confirm it is an integer. The decal and power-up prefab fields need a check that they are Transform, not Object or GameObject. If they were GameObject, dropping the cast would fail to compile against the Transform fields they are assigned to. The insertion picks use Range(1, Count - 1) over initialBlockList and remanentBlockList. Their bounds and exclusive maximum stay exactly as they were; I am not changing those ranges here.

Nothing else in Block has to change. The decal's material, offset and scale logic, the ornament parenting, and the power-up's parent, scale and colorTarget setup all keep operating on the same Transform they got before.

For verification, the main check is that the project compiles cleanly, with the redundant-cast warnings gone from these sites. Beyond that, an edit-mode test could pin the behaviour that matters:
- seeded random picks for decal choice, ornament choice, the material-swap loop and generatorColor produce the same values as before and stay within [min, max) of the integer overload;
- randomUpDown still yields only 0 or 1;
- spawned decals and power-ups are still Transforms parented as expected.